Several table layouts declare their columns with data type names that are not consistent. Text columns here are declared as Column.DataTypeEnum.Text, while other tables use Char, AsciiString, Int or UnsignedInteger. Every text column should use one standard type and follow the same convention as the rest of the table definitions.

This layout has an integer instance column, then type, code and description, then a zip blob named data. It declares type, code and description as Column.DataTypeEnum.Text. The other table definitions describe the same kind of field with different names: Text, Char, AsciiString, Int, UnsignedInteger and Date. Enum casing also varies, with ForceToUpper and UpperCase where most layouts use Upper. The type names need to settle on one vocabulary, with String for character columns, and Text no longer fits it. I am changing only the enum value here. Lengths, nullability, the uppercase flag on type, and the blob settings all stay the same.

The other layouts need the same change: Text becomes String, Int becomes Integer, and Date becomes XDateTime. Some call sites also need explicit arguments, such as the two-argument OrderBy and Count(where, -1). I still need to check that the generated schema for these three columns keeps the same SQL types and lengths. A test should check that the layout builds with the type column as an uppercase String of length 32.